Each screen that lists records in a grid builds its columns with its own private copy of the same small routine, and the copies have drifted apart. Some make columns read-only and hide the "Código" key column as each one is added, others patch the grid afterwards with a loop or by index. The agreements screen, with its agreements grid and installments grid, is one of them. I want every grid to build its columns the same way: read-only, with "Código" hidden, and a grid already bound to data keeping its current row.

In this form, configurarEstiloDataGrid and configurarEstiloDataGridParcelas clear their grid and call a private static adicionarColuna. That helper builds a DataGridViewTextBoxColumn, sets the header, DataPropertyName, width and ReadOnly, and sets Visible to false when the title equals "Código", all before adding the column. Other forms do the same job differently. Some add plain columns and then loop to set ReadOnly and hide "Código". The users form hides column 0 by index. The residents form has a one-line initializer version. Nothing stops them from diverging further.

I will move the helper into the shared UTIL class as a public static adicionarColuna that takes the grid as a parameter, and delete the local copies. I prefer that to keeping this form's version and copying it around, because copying is what caused the drift. One detail matters: the shared version adds the column to the grid first and sets Visible afterwards. Setting Visible to false on a column before it joins a grid that is already bound probably affects which cell ends up current, so that grid may not keep its current row. Hiding it after it joins is meant to avoid that. So in this form the column order, titles, fields and widths all stay the same; only the moment the column is hidden changes.

The hiding still depends on the exact title "Código". Every caller I am moving uses that spelling, but any grid whose key column has another title will stay visible. A test should check, for both grids here, that every column is read-only, that only "Código" is hidden, and that widths and DataPropertyName match. It should also check that rebuilding the columns on a grid that is already bound keeps the current row. The other forms that still carry their own copy need the same switch.